In the settings screen, the row for the marketer commission account on service invoices goes wrong when the row already has a detail (tafsili) code. Looking up the moein account still overwrites the row's table name and ID with the sarfasl entry, so the chosen detail account is replaced. When a detail code is set, it should stay the account of record. Only rows without one should fall back to the sarfasl account.

Today, once the moein lookup in dtSearch returns a row, the code always writes "tbl_Sarfasl" into Name_tbl_Hesab_PorsBzy_Khed. It also writes that row's ID_tbl_Sarfasl into ID_tbl_Hesab_PorsBzy_Khed for the current row of dgPorsBzy_Khedmat. It does this even when Cd_Tafsl_Hesab_PorsBzy_Khed already holds a detail code. That code probably set the row to point at a detail account elsewhere, and the unconditional assignment silently overwrites it. I want the sarfasl assignment to happen only when the detail-code cell is empty after trimming. I'd rather guard at the assignment than rearrange the lookup order, so the "deleted account" warning in the else branch still fires as before when dtSearch is empty.

One edge case: I call ToString() on the cell's Value. A DBNull converts to an empty string, but a true null would throw. I need to check that this column is always populated before this point. Whitespace-only codes count as empty. The sibling settings form has the same block, so it needs the identical guard. A test should load a row with a detail code and confirm the name and ID are unchanged. It should also load a row with a blank code and confirm they become "tbl_Sarfasl" and the sarfasl ID.